When the buy-box screen opens, it always offers a box for coins, even when the player has a free box waiting. The screen should notice on entry that a free box is available and say so. That way players are not asked to pay for something they already have for free.

Right now the BuyBoxScreen.Init view is built in the screens setup with only the root, the event stream and the lottery box price. It has no way to know about the game's free-box state. Its info text is set by showAnimated, which takes a freeBox flag from whoever calls it, and no caller can supply that flag on entry. So the screen cannot choose between "A free box is waiting!" and the coin price when it opens. I want the screen to ask the GameFreeBoxesModel itself in onEnter. That beats having each caller compute the flag and push it in, because the check then happens at the moment the screen appears.

This means the constructor takes an extra argument, and I pass state.gameFreeBoxes from the init code next to the price. Any other place that constructs this view probably needs the same update and still needs a look. A test should open the screen with a free box available and check the free-box text, then do the same without one and check the price text.